A menu test that signs in with the EM_SLZLMPK right and works with plant 977's orders in zlecmpk can fail or behave inconsistently. This happens when the dokoper table is missing, or when it still holds documents for plant 977 left by other tests. The test should start from a known state in which no plant-977 document names those orders.

Today the test empties zlecmpk, recreating it via TableZlecMPK, and inserts two order rows for SyZak 977, TZL1 and TZL2. It then exercises the menu and collects what it sees. Going by the comment I intend to write, an order's accounts that have documents are kept. The dokoper table therefore probably influences the result, yet the test never prepares it. Leftover dokoper rows for SyZak 977 from other tests could make order accounts stick around, and a missing dokoper table could break the query.

I don't want to empty all of dokoper the way zlecmpk is emptied, because other fixtures may rely on unrelated rows. So I'll ensure the table exists with TableDokoper().CreateTable() and delete only the rows with SyZak = 977. That is enough for the test to start from a state where no plant-977 document names these orders. I still need to confirm that CreateTable is harmless when the table already exists, as it probably is given how the zlecmpk setup uses it.